When the payment-result page appears again, the panel from an earlier result stays visible next to the new one, so more than one outcome can show at once. When the network is down or the request throws, the loading indicator also stays on screen. The page should show only the latest result and always close the loader.

The page fills the order-number labels from `model` and then sets one of the status panels visible by an exact, case-sensitive match on `paymentgateway_status`. Any other value, including null or empty, falls to `fail`. The page never sets any panel back to hidden, so a second appearance leaves the earlier panel showing beside the new one. The fix is to hide `cap`, `await3d`, `auth`, `start` and `fail` right before the status check. I prefer that to adding an else branch on each condition, because it keeps the panels independent of how the status comparisons are ordered.

The no-internet branch and the catch block leave without calling `HideLoader`, so the loader sits over the error page or the alert. Both need that call before navigating or alerting. A test should load two different statuses in turn and check that only the second panel is visible. It should also check that the loader is gone on the network-error path and on the exception path.